The debug console has no way to list the classrooms of a given year level. Testers who check how students are spread across classrooms, and whether each room can be used, cannot see this today. Typing "PrintClassrooms <year>" should log each matching classroom with its zone, year, seats filled over slot count, and whether it is usable.

This manager already keeps the `classrooms` collection and subscribes to the zone signals in its setup. Nothing reacts yet to the console asking for a classroom listing. I plan to subscribe to `GameSignals.PRINT_CLASSROOMS` with a typed listener that takes `PrintClassrooms` parameters, so the year level comes in as `parameters.yearLevel`. For each classroom whose `YearLevel` matches, the listener logs one line with `Name`, `ZoneId`, `YearLevel`, `ClassSize`/`SlotCount`, and "usable" or "not usable" from `Valid`. Classrooms of other years are skipped. Because I use a direct `AddListener` and not `AddSignalListener`, I also have to remove the listener in `OnDestroy`. I mirror how `ADD_DIRT` is handled elsewhere.

The console command and the signal definition probably live in other files and still need wiring. A test should build two year-1 classrooms, add two year-1 students, and run "PrintClassrooms 1". It should assert the exact line for the filled room and the "0/1 students, usable" line for the empty one.